Item tooltips show the attack stats twice. When an item already has a combined physical or magical attack value, the individual attack property rows still appear in the property list as well. That is redundant and confusing. Those rows should be hidden whenever the matching combined attack is present, in both property-list display paths.

Today both loops over `lists` format every `ItemStaticPropertyModifierValue` into `_builder`. One path uses `textMod` when `HasModifierValue` is set. The other compares each entry against `itemsheet.GetMaxPropertyModiferById`. Neither loop looks at `phyAtkValue` or `magAtkValue`, and those presumably already render a combined attack line. So the underlying battle properties print a second time. From the index grouping, type indices 0 and 2 belong to the physical attack pair and 1 and 3 to the magical pair.

I'll add a small helper that returns true only for entries whose `ID` is non-null and whose `characterPropertyType` is `BattleProperty`. It also requires the relevant combined value to differ from `EmptyAtkValue`. Both loops will call it right after clearing `_builder` and skip the entry. I put the check in one helper so the two loops cannot drift apart. The null check on `ID` matters because entries without an ID must still display. When neither combined value is set, every row should appear as before. A test should cover items with physical only, magical only, both, and neither, and confirm that non-battle properties with indices 0 to 3 are never skipped. `AtkValue` is a struct, so I need to check that `!=` against `EmptyAtkValue` is actually defined for it.